When I type a resolution bandwidth with its units into the BW tab's entry field, for example "30 kHz", the value is not read as Hz as it should be. The same goes for video bandwidth. Typed bandwidths with units should resolve to the right number of hertz, so that "30 kHz" sets the RBW to 30,000 Hz.

Today m_rbwExternal gets DisplayAttributes built from only a short and long name, "Res BW" and "Resolution Bandwidth". m_vbw gets only "Video Bandwidth". Nothing on either cell says what physical units the value is in. So a numeric entry bound to these parameters probably has nothing to scale a typed "kHz" suffix against, and the number comes out wrong or is rejected. The fix I want is to declare the units where the display attributes are set, by passing UnitsType.Hz into the DisplayAttributes constructor for both cells. I could special-case unit parsing in the entry control or in the update functions. But the units belong with the parameter's metadata, and tagging them there also lets display formatting pick them up. I still need to check that the constructor overloads taking a UnitsType exist and order their arguments this way. Other bandwidth cells, such as the internal RBW, may need the same treatment.

A test should build a spectrum analyzer measurement and bind an entry control to Parameters.ResolutionBandwidth. It should type "30 kHz", press Return, and assert the value equals 30e3.